The edit-tracking flags on this form are hard to follow. The "edit pending" flag and the three "user touched this control" flags for the locations list, the range editors and the pm editors carry short names that say nothing. Anyone reading the Validating, KeyPress, MouseDown and tab-switch handlers has to keep checking the field declaration comment to know which flag is which. I want these four flags to have names that say what they mean, everywhere they are used, with the form's behaviour left exactly as it is today.

Today the form keeps four booleans next to bIsEditing, bChanged and bHandlersActive. apzm marks a pending edit. apzn, apzo and apzp mark input in the locations list, the range editors and the pm editors. The only key to these names is a comment on the field declaration. In the event handlers, a condition like `!this.bIsEditing & this.apzo` can't be read without looking that up. The neighbouring flags already have descriptive b-prefixed names, so these four stand out. They are also the ones whose interplay is hardest to follow: which handler sets each flag, which handler clears it, and where CheckDataChange reads it.

I'm going to rename them to bEditPending, bLocationsTouched, bRangeTouched and bPmTouched. That matches the existing bIsEditing and bHandlersActive convention. The names map one to one onto the declaration comment, so the comment can shrink to a short note about the Touched flags. I considered a bigger cleanup, such as folding the three Touched flags into one set keyed by control, or making the `&` short-circuit. I'm not doing that here. This is meant to be a pure rename, and changing structure or evaluation at the same time would make it hard to confirm that nothing moved. apzk, apzq and apzr have unclear names too. I'm leaving them for a separate pass so this one stays focused on the edit-tracking group.

The behaviour has several quirks that must survive unchanged. RangeEditor_Validating and PmEditor_Validating set the pending flag every time, whether or not startEdit ran. Locations_Validating sets it only inside the branch that calls startEdit. Locations_KeyDown marks the locations as touched for every key, not just Enter. Locations_SelectedIndexChanged clears all three Touched flags, then drops the pending flag while BindingContext[aqgd].Position is moved and UpdateEditMenu reloads the editors, then sets it back to true. The tab-switch handler clears all three Touched flags. RangeNavigators_Enter clears only the locations and range flags, and the pm navigators' Enter clears only the pm flag. After the rename, every one of these assignments must sit in the same place with the same value. The existing comments that mention apzm by name need the new name too, including the one in Locations_Validating.

The fields are shared across the partial class, so the rename reaches beyond the event handlers. The field declaration changes, along with its comment. startEdit sets the pending flag to true. The refresh routine after the connection closes resets all four. The save path clears the pending flag before EndEdit. The restore path clears pending and locations first, then all four at the end. CheckDataChange tests the pending flag, and its summary comment names it. I'll search the project for each old identifier and confirm nothing still refers to it. The compiler will catch any missed field reference, but not a stale name left in a comment.

Alignment is a minor point. The statements in startEdit and the refresh routine are padded with tabs to line up the equals signs. The longer names will throw that off. I'll keep the existing whitespace rather than reformat, so the change stays easy to read.

A test should confirm that the rename changed nothing. Input in a range or pm editor followed by Validating, while not editing, calls startEdit once, and the pending flag ends up true either way. Validating on the locations list without prior input leaves the pending flag untouched. Switching tabs after input means a later Validating does not start an edit. After a selection change in the locations list, the pending flag is true. After save or restore, CheckDataChange does not prompt.